The configurator's wizard pages tell their buttons apart with inconsistent names: some check Left, others Next, Confirm or ApplyChanges. Several enums also use Cyrillic or unclear member names. Every page should react to one clearly named apply action and use readable English enum values, so that handlers stay consistent and are easy to maintain.

Today the network connection page saves settings only when `wizzardBottom_onButtonClick` receives `WizardBottomButtonType.Left`. The name says where the button sits, not what it does. It then picks `ConnectionTypeEnum.ЛокальнаяСеть` when the first checkbox is selected, and `ConnectionTypeEnum.Модем` otherwise, in which case it also records the connection name and modem port. Other pages check `Next`, `Confirm` or `ApplyChanges` for the same save action. The button type is being consolidated into a single `Apply` member, and the connection type values are being renamed to `LocalNetwork` and `Modem`. This handler therefore has to follow both renames, or it stops compiling.

I rename these references rather than keep aliases. Aliases would keep the mix of positional and semantic names alive. Every handler across the settings pages must switch to `Apply` together, and stale `ui.Shared.Windows` usings can probably go. Serialized settings that hold the old enum names need a look, because persisted values may depend on member names or order. A test should confirm that choosing the first checkbox and applying stores `LocalNetwork`, and that choosing a modem stores `Modem` along with the name and port.